In StoreManager, the three selection handlers SetSelectedAbility, SetSelectedCostume and SetSelectedCharacter each take a store item wrapper (AbilitiesItem, CostumeItem, CharacterItem), but the parameter is named pData. Inside each handler the body keeps reaching through it to a field that is also called data, which gives expressions like pData.data.name. That reads as if the data object had a nested data object, and it makes the handlers harder to follow and review. The parameter names should say that an item is passed in, and store behaviour must not change at all.

Each of the three public selection methods takes an item object and stores it in selectedItem. It then loops over the matching list (storeItemsAbilities, storeItemsCostumes or storeItemsCharacters) and marks as selected the entry whose data equals the incoming item's data. It also pushes name and description into storeDialog when that dialog exists. The costume handler also calls PlayGlobal.characterManager.SetCharacterCostume with the item's CostumeNumber. The character handler matches pItem.data.uid against dataItemsCharacters to load the character and its first costume, and it saves through characterManager when dataPlayer is not null. The ability handler checks equipable, though that branch is empty for now.

The trouble is only the names. The argument is the wrapper, not the data, so calling it pData produces pData.data and pData.dataPlayer. A reader has to stop and work out which level is the raw data record. The file already uses the p prefix for parameters, so the consistent fix is to rename the argument to pItem in all three methods. That name matches its type and reads naturally next to selectedItem. I could instead rename the wrapper's data field. That field is probably used by the item classes, the comparisons here and likely other scripts, so that change would spread well beyond this file. Renaming the parameter is local to each method body.

Since these are parameter renames, callers that pass arguments by position are unaffected. C# named arguments would break, and Unity button bindings set up in the inspector resolve by method name, not parameter name. I still need a quick search for any call written as pData: against these three methods. Every use inside the bodies has to move together: the equality checks in the loops, the SetDescription calls, CostumeNumber, uid, dataPlayer and equipable. A missed one would fail to compile rather than misbehave quietly, which makes the rename low risk. The empty equipable branch and the rest of the logic stay exactly as they are. Fixing those is not part of this change.

There are a few edge cases, all unchanged. A null storeDialog is still skipped. When no uid in dataItemsCharacters matches, the character handler simply loads nothing. A null dataPlayer still skips the save.

There is no new behaviour to test. A useful check is that the project compiles. A play-mode test could select one item of each kind and assert three things: only the matching entry reports selected, the dialog receives that item's name and description, and the character and costume manager calls get the same arguments as before.